Today an SshPublicKey can only be built from data that is already fully in memory, so callers holding a file or network stream must buffer it themselves first. Callers that need an X.509 PublicKeyInfo also have to convert explicitly. Loading a key straight from a stream should be possible, and an SshPublicKey should be usable wherever a PublicKeyInfo is expected.

The class already has a constructor that takes raw key data and decodes the public key from it into _blob and _key. It also has one that takes a PublicKeyInfo, and it has a GetPublicKeyInfo method. What is missing is an entry point for streams and a simple path back to PublicKeyInfo. The least risky approach is a stream constructor that reads everything into a byte array and then chains to the existing byte-array constructor. That way the parsing logic, including ReadKeyData and comment handling, lives in one place. I won't write a separate streaming parser. I'll add a private static ReadAll helper that copies the stream into a MemoryStream. It has to throw ArgumentNullException itself, because it runs before the chained constructor body does. The stream is not disposed, so the caller keeps ownership of it, and reading starts at the stream's current position.

For the conversion I'll use an implicit operator that calls GetPublicKeyInfo. A null key should give back null rather than throw. Tests should check that a key loaded from a stream matches the same key loaded from a byte array, including its comment. They should also check that passing a null stream throws, and that converting a null key gives null.